When a use is added to a tuple that sits before an identifier's final definition in a block, the backward search for its reaching definition overwrites the block's record of that identifier's latest definition with the earlier one. Successor blocks then see a stale definition. For example, a later block's use of "x" no longer links to the block's last assignment of "x". The record of the latest definition should keep pointing at the real last definition, so that dataflow across blocks stays correct.

Right now, resolving a use at indexOfTuple scans backward from indexOfTuple - 1 and takes the first definition of the identifier it finds. It then always writes that definition into LastIdentifierDefinition[identifier]. That is only right when nothing at or after indexOfTuple defines the identifier. In a sequence like first (defines x), middle, last (redefines x), adding a use to middle finds first's definition. That clobbers last's entry, so anything downstream that reads LastIdentifierDefinition for the next block probably now resolves to first's x.

The fix keeps the backward search as it is, because middle's use really should bind to first's definition. It only guards the write to the dictionary: the record is updated only if no tuple from indexOfTuple onward has a left-hand-side definition with that identifier. I could instead always recompute the last definition by scanning forward, but that changes when the entry is cleared or set elsewhere. The conditional write is narrower. The doc comment on LastIdentifierDefinition and the inline comment need rewording to say it is "found by a backward search from past the last defining tuple". The test should build the first/middle/last and read blocks. It should assert that the read's use binds to last's definition, then add a use to middle, check that it binds to first, and check that the read's use still binds to last.